The shared UI enums are named inconsistently, and each tool-option handler spells the same idea in its own way. One handler calls the first phase of a drag "Down", another "Begin", another "STARTED" or "START". Keypad modes, slider kinds and panel identifiers also carry legacy, implementation-flavoured names. The brush option handlers should use the single agreed vocabulary: drag start, update and completion; a whole-number keypad; a linear slider; and a named brush control panel. They should also build against the consolidated enums without any change in behaviour.

The brush option handlers for flow, water level, thickness and smoothing each switch on a `gemini_ui.GestureEvent`. They treat `Down` as the start of a drag, where they register the pen for haptics through `SetHapticPenId` and in most cases start the slider animation. They treat `Up` as the end, where in most cases they stop the slider animation, and they hide the container on a swipe down. The oil-paint thickness handler is the exception: its start case does not start the animation, as its comment notes. The numeric keypads are opened with `NumericKeypadConfiguration.kNumberKey`. The sliders are shown with `ToolOptionSliderType.kNumberAndSlider`. The brush control popup is requested and docked as `PanelType.kExpandableBrushControlPopup`.

These enums are being unified across the UI layer. The sibling handlers for fill, stamp preview, liquify and the color well all move to the same members: `PanStarted`, `PanUpdated` and `PanCompeted` for gestures, `WholeNumbers` or `Fractionals` for keypads, `Linear` or `Nonlinear` for sliders, and a named panel type per panel. This file has to follow, or it stops compiling once the old members are gone. I map by meaning, not by position. `Down` is the first event of the drag, so it becomes `PanStarted`. `Up` is the release, so it becomes `PanCompeted`, spelled exactly as the enum and the other handlers spell it, because the member name has to match. Correcting that spelling would need a separate rename across every caller. In each handler, I still need to check that the middle case, which applies `UpdateWidgetValueOffset(delta)`, already uses the update member the enum now defines.

For the keypad, every call here edits a percentage in the 0 to 100 range, so `WholeNumbers` is the correct equivalent of `kNumberKey`. `Fractionals` only fits where decimal sizes are enabled, as in the stamp-size case. For the sliders, the water, paint-mix and smoothing values are all plain linear 0 to 100 mappings, so `Linear` replaces `kNumberAndSlider`. Liquify size, by contrast, becomes `Nonlinear`. The brush control panel becomes `PanelType.BrushControlPanel`, and it must be changed in both places it appears. One is the `PanelToOpen` passed with `SHOULD_SHOW_POPUP_NOTIFICATION`. The other is the `DockTypePanelProperties` built when the panel is shown. If only one were renamed, the panel manager could match the request and the docking under different identities.

I considered keeping the old names as aliases in the enums to make the transition softer. That would leave two spellings for one meaning, which is exactly the inconsistency this work removes. It would also let new code keep using the legacy names. A direct rename at each call site is mechanical and the compiler checks it.

The main risk is a phase mismatch. If the new start event fires at a different moment than the old `Down` did, the haptic pen registration and the captured last position could shift. I should confirm in the gesture source that `PanStarted` fires at the point these handlers expect. I should also confirm that `PanCompeted` fires on every release, including a release with no movement, so that `StopSliderAnimation` and the swipe-down hide always run. The oil-paint handler must keep not starting the animation on drag start.

A test should replay a start, update and complete sequence on each brush option button. It should assert that the haptic pen id is set once at the start, that the widget offset moves only on updates, and that the slider animation stops and the container hides on completion after a downward swipe. It should also check that each keypad opens in whole-number mode, that each slider is linear, and that the open request and the docked panel both use the brush control panel type.